Requests that send a body (for example with JSON content) fail because the Basic Authorization header is set on the HttpWebRequest only after the body is written. By then headers can no longer change. Authenticated requests with and without a body should both work.

Right now the method sets Method, ContentType and KeepAlive. When body is not null, it opens the request stream and serializes the body through content.Serialize. Only after that does it add the Authorization header, just before GetResponseAsync. The comment there assumes headers stay editable until the response is requested. That is wrong once GetRequestStream has been called, because the request has started at that point. Adding a header then probably throws, so every request with a body fails, and only bodiless ones get through.

The simplest fix is to add the header along with the other request settings, before the body branch, and correct the comment to say the header must come before GetRequestStream. Bodiless requests keep the same header value. A test should send a request with a non-null body and assert that it succeeds with the Basic header present. A bodiless request should still authenticate.